OVH integration needs two gaps closed. First, voicemails imported from OVH reach the history without the line they came in on: no line label is ever passed, and the message's date and duration are dropped. Second, the several closure periods a line can carry (main or extra) produce no announcement of their own when messages are published to OVH. Imported messages should say which line they belong to and when they arrived. Each configured closure should get its own announcement, with voicemail behaviour taken into account, so callers hear the right message during every closure.

Today the OVH voicemail import records each message with ActivityLog.Recorder.Add(ActivityKind.Voicemail, name, number, path: target, line: label). But label is a local always set to null, so the line is lost. The OVH id, date and duration are known at that point and are not passed on either. The redirected-folder notice sits inline in the download loop as well, and the end-of-run VoicemailIndicator.ShowNew call sits inline right after it. I want the loop to hand the line key (copied from pair.Key into a local so the dispatcher lambda captures a stable value), the id, number, date, duration and target to one UI-thread import step. A matching finish step replaces ShowNew. The loop keeps awaiting InvokeAsync so a message counts as imported only once it is recorded, and it still adds the id to known afterwards. What that import step writes into the history, and whether it still updates the indicator, I need to check where it is implemented.

For closures, OvhMessagesOf builds the sources for the main line and for each extra line through a chain of Also calls. Vacation, hold, kept-closed and busy are covered there, but nothing reads OvhClosures. I'll add a closure-sources step to both chains, right after the vacation source. It takes the line name, the closures list, AnnouncementOnly of the line's VoicemailEnabled, and the closure mode, text and file. The mode is nullable in settings, so I pass it as ?? "" rather than letting the step handle null. Extra lines use their own fields, the main line uses _settings. The two chains must stay parallel.

The per-line publish loop is getting hard to follow. It declares seven locals with defaults, a delay of 25 and voicemail true, "in case the dispatcher callback sets nothing". Then a lambda overwrites them, branching on MainLineKey against ExtraLines. The busy settings repeat the same branching, and so does storing OvhSounds. I'd rather each read be a small UI-thread method that returns a tuple, awaited through Dispatcher.InvokeAsync, so there are no mutable captured locals. The danger is lost fallbacks. For an unknown extra line, voicemail must stay true. The busy voice must still fall back to _settings.AiVoice when the line has none. StoreOvhSounds must still save through _settingsStore.

The holiday cleanup predicate, records whose Kind starts with "conge-" ordinally and matches no source, becomes a named check. Its meaning must not shift, because it decides which sound ids land in obsolete and get deleted at OVH. Upload goes through PublishMessageAsync with the source and existing record first. It must return the same (record, replaced, uploaded) triple and keep ConfigureAwait(false).

The OVH client's SetSettingsAsync parameter names change with this work: noReplyDelay, unavailable, closedVoicemail, closedAnnouncement, welcomeMode, welcome, holdMode, closures, keepOvhClosed, keepOvhGreeting, vacation. The mapping has to stay exact. "indispo" goes to unavailable, "messagerie" to closedVoicemail, "ferme" to closedAnnouncement, "conge" to vacation. The hold rule stays: "fichier" with no "attente" source sends null. I still need to confirm the client declares these names and how it uses the closures value.

Tests should pin several things. Each configured closure yields a source, for the main line and for an extra line. AnnouncementOnly follows VoicemailEnabled. A null closure mode doesn't throw. Unused "conge-" records are dropped while used ones and non-holiday records are kept. The line setup for a missing extra line gives voicemail true, and the busy voice falls back to the main voice. An imported OVH voicemail carries its line key, date and duration into the history.